When a snapshot object attaches to the live format definition, its status does not reflect the live definition's current state until a later status change arrives. Separately, a queued teardown can detach the live definition even after the object has stopped being a snapshot. Both should behave correctly.

When the live format definition is initialized, the code fetches it through mySymbolInfoFacet.GetFormatDefFor(mySymbol) and subscribes to FormatDefChanged and StatusChangedEvent. It never copies the definition's current status. Until the next StatusChangedEvent fires, our status stays whatever it was before, which may be stale. I'll call SetStatus with myLiveFormatDef.StatusCode and StatusDescription right after subscribing, so the initial state matches.

deinitLiveFormatDefLater posts deinitLiveFormatDef onto the message queue. If the object switches back out of snapshot mode before the queued call runs, the deferred call tears down a live definition that is needed again. Cancelling the queued message isn't an obvious option here. Instead I'll post a small wrapper that re-checks myIsSnapshot when it runs and only then deinitializes. A test should flip snapshot mode on and back off before the queue drains, and confirm the live definition stays attached. It should also confirm that status is correct right after init.